The ED detector code in CommonV2 no longer builds against the shared definitions. The on/off state enum in CommonConstants and the ED and ED2 signal configuration node names have been renamed elsewhere. The QD and calibration code is being moved to the same names. The ED code also needs an unambiguous reference to the V2 (ASCII) byte converter helper. The detector code should compile against the current names and should keep behaving exactly as before: the preflight cell checks, the cell-off zeroing, the choice of signal node and the averaging filter must not change.

This symbol group refers to CommonConstants.OnOffState in several places. The preflight check treats a null cell control, or one equal to Off, as off and raises the CellMustOnBeforeAcqOn abort. The CellControlProperty and CellControlServiceProperty initialise to On. The data loop computes cellOn from whether CellControlProperty.Value is greater than Off. The filter setup checks whether any channel's AverageProperty equals On, and gives those channels the long FIR filter. The signal node selection for ConfigNode.ED and ConfigNode.ED2 picks between EDDCSignal/EDIASignal and their Total counterparts, depending on DcMode.

The shared constants have moved to a consistent naming. OnOffState is now OffOnState. In the QD code, ConnectionStatus uses Connected/Disconnected and installed status is InstallState. The ED configuration nodes now spell out the detector index and mode: ED1DCAmpMain, ED1IntAmpMain, ED1DCAmpTotal, ED1IntAmpTotal, and the ED2 equivalents. Until this file follows, the project does not compile. The fix is a rename at every use site. I don't want to add compatibility aliases in CommonConstants, because that would leave two names for one concept, and the other files are already moving to the new ones.

The one thing that needs care is that the integer values stay identical. The comparison in the data loop is "greater than Off", not "equal to On". So OffOnState.Off must still be the lowest value and On must sit above it, and both must match what the firmware and the named-value option types expect. I still need to check that the renamed enum keeps the same numeric members as before. The name OffOnState suggests Off comes first, which fits. The ConfigNode mapping has a similar risk. "IA" meant integrated amperometry, so EDIASignal should map to ED1IntAmpMain and EDIATotalSignal to ED1IntAmpTotal, with the DC pair going to the DCAmp nodes. Swapping main and total, or DC and IntAmp, would still compile but would route the wrong data. I should confirm the node values are the same underneath, not just the names.

I am also adding a using alias that binds ByteConverterHelper to the CommonV2.Communication type. This file imports both Mivotor.Chromeleon.DDK.IC.Common and CommonV2.Communication. The new CommonV2 DriverHelper converts values as invariant-culture ASCII text, unlike the binary V1 helpers, so an unqualified ByteConverterHelper could be ambiguous or bind to the wrong protocol. The alias matches what the QD file and the new DriverHelper already do, and it is cheaper than qualifying every call. It takes effect whether or not the name is actually ambiguous, and I think it probably is. I'll keep the existing Properties alias and the Common.DriverHelper qualification as they are.

Beyond this file, every other reference to OnOffState, the old ConnectionStatus and installed-status members, and the old ED signal node names needs the same treatment. A project-wide search after the build is the check. I should also make sure that no string-based lookup, such as a configuration file or a symbol name, depends on the old enum member names.

Tests should pin down the behaviour, not the names. The preflight check with cell control null or Off must abort once and set CellMustOnChecked. Acquisition with the cell off must zero every data point, and with the cell on it must not. For ED and ED2, DcMode true and false must each select the expected main and total node. Channels with averaging On must get the long FIR filter, and the others the plain downsampling filter. Finally, a test should assert the numeric values of OffOnState.Off and On, so a later reorder can't silently break the greater-than comparison.